In the Google Drive helper code, a couple of parameter names mislead readers. CopyItem calls the item it copies `folderId`, even though it copies any item, files included. CreateDownloadStream takes a misspelled `donwloadFileUrl`. Please fix the names so the signatures say what the methods really do. Behaviour must stay exactly the same. This is a readability cleanup only.

CopyItem takes a `folderId` and puts it into `resourceUrl_Copy` in place of the `{id}` placeholder. Then it posts to that URL with the session's access token. Nothing in the method is specific to folders. The value is just the ID of whatever item is being copied, so `folderId` probably makes callers think files can't be copied this way. I'll rename it to `itemId` and update its one use in the URL replace. In CreateDownloadStream, `donwloadFileUrl` is a typo. It becomes `downloadFileUrl` both in the signature and where it is passed to the `oAuth2Request` constructor.

Both methods are public static, so I should check whether any callers pass these arguments by name. In C# a named argument would stop compiling after the rename. Positional calls are unaffected, and I still need to search the project to confirm that. I'm not renaming the methods, changing parameter order, or touching the request building, because that would go past a naming cleanup. No behaviour changes, so a test only needs to pin down that the copy request URL still has the passed ID in place of `{id}`, and that the download request still targets the given URL.